When a report opens in the viewer, the group tree in the navigation pane does not come up on its own. The export action can also stay unavailable after the report's info has arrived. Once a prompt dialog is accepted, the report reloads with the new values, but the group tree is left as it was. Opened reports should show their group tree, unless the viewer or view has turned it off. Export should be usable as soon as the report info is known, with the allowed formats checked when exporting. Accepting prompts should refresh the group tree along with the report.

Right now `Init` stores the render data, calls `reportView.InitNavigation(data)`, starts loading and starts the refresh timer. Nothing on that path switches the group tree on, so the navigation view depends on some state that probably starts out disabled. I plan to call `reportView.SetGroupTreeEnabled(true)` there. I'd rather not flip it later, when pages arrive, because the tree should be there from the start. A viewer or view that turned it off should still win, and I need to check that `SetGroupTreeEnabled` respects that override rather than forcing the tree on.

The same applies to export. `ApplyRenderInfo` stores the options and pulses `renderInfoLock`, but it never enables export. I'll call `reportView.SetExportEnabled(true)` at its start, since info having arrived is what makes export possible. The format restrictions stay with `Export`, so the gate here is only "info is here".

In `ApplyPromptValues`, the accepted branch only calls `Reload()`. The navigation data then stays tied to the old prompt values, so I'll call `InitNavigation(renderData)` before reloading. The cancel path stays unchanged.

Tests should pin three things: the group tree shows after opening a report, the export action turns enabled once render info comes in, and accepting a prompt rebuilds the tree.